Decoding BER byte arrays misbehaves. After a primitive or constructed byte array is decoded, decoding keeps going as if a generic array were still to be handled. Unsigned byte constituents are not recognised as byte arrays. Indefinite-length constructs leave their end-of-contents octets unread, which desynchronises the stream. Byte arrays of every kind need to decode correctly and leave the stream in the right position.

In the array decoding paths, when the constituent is a byte type I call DecodeByteArray with the formatting mode, the unsigned flag and bytesConsumed. Nothing stops execution after that call. Control falls through to building a ConstructedObjectIterator and decoding the same content a second time as a generic array. In the second path only sbyte is checked, so a byte constituent skips the byte-array path entirely. The fix is to return right after DecodeByteArray in both places and to accept byte alongside sbyte. Returning early is simpler than wrapping the iterator logic in an else branch.

Separately, in the element-count routine, the branch that returns -1 does not consume the end-of-contents marker when the length is indefinite (-1). The next read then starts on those two octets. I will call BerUtil.GetEndOfContentOctets with bbis and counter before returning, so the counter stays accurate. Tests should decode sbyte and byte arrays and check the exact bytes consumed, and also decode an indefinite-length array followed by another element to confirm the stream stays aligned.